On the supervision tab of the exams form, the rooms listed for a session and their student counts are wrong or fail to load. Students are matched to a session by a time column on the student data, not by the session's timetabled start time. Extra duty rooms for the day are looked up under a column name that does not match the extra-rooms table's date column. An extra duty in a room that also holds an exam is merged with that room. Each room's student list takes in everyone sitting the subject, not only the students seated in that room. Each room should show only its own students for the chosen date and time.

At present, each query that picks the students of a session joins t5 (the students' exam rows) to t6 (the exam timetable) on ExamsSubject. It keeps a row when the timetable's ExamDate equals dte and when es("ΩΡΑ"), cast to DateTime, equals tm. So the time comes from the student side and is compared as a full DateTime. The filter is written three times, once for v2, v3 and v23. The extra rooms for the day are filtered on c("tblExams_ExtraRooms.Day"). That looks like an old qualified column name. The tests read ExamDate from tblExams_ExtraRooms, so the filter should use that.

The session's start time belongs to the timetable, so I want to compare ett("StartTime") with tm. A full DateTime comparison is fragile, because StartTime probably comes back with a date part that differs from tm's, even when the clock time agrees. Formatting both as "HH:mm" compares only the time of day, which is what a session is. I change all three copies the same way, and the comment above v2 now describes the time-of-day match.

Two grouping problems remain. First, roomEntries gathers every row of u with the same Αίθουσα. An extra duty, for example a Διάδρομος duty placed in ΕΞ-101, then merges with the regular ΕΞ-101 entry, and the FirstOrDefault below picks whichever comes first. Rows that came from tblExams_ExtraRooms keep their own ID, so matching on tblExams_ExtraRoomsID as well keeps the extra duty separate from the room. For ordinary rooms that ID should be the same on every row, so they still group by name. It is worth checking that the comparison behaves when the ID is empty. Second, q20 selects every student of cc.Μάθημα, whatever their ExamRoom. The supervisor picked for one room would then be saved for students in other rooms too. Adding q11.ExamRoom = cc.Αίθουσα limits the list to the room's own students.

A test should seed a timetable whose StartTime carries a different date part than tm and check that the first session lists ΕΞ-101, ΕΞ-102 and ΕΞ-103 with two students each. After assigning supervisors to two rooms and saving, it should check that only those rooms' students get each supervisor, that the third room's students stay blank, and that Μαθηματικά rows stay untouched. Another test should add an extra duty in a room that already holds an exam and check that it shows up as its own row.